The wizards set LoadBehavior to a scattered mix of values, including execute, LoadConfig, DO_ALWAYS, Immediate, Default and DontSave. Several of them seem to mean the same thing. That makes it hard to tell what a wizard step actually asks for. The wanted outcome is that every wizard says plainly whether its step loads to the network or not.

The static routing wizard's finish step sets LoadBehavior to execute on the data handler before calling WizardStep. This happens whether ModifyAction picks requestForManagedElementChanges or requestForManagedElementCreation. Other wizards do the same kind of commit with LoadConfig, DO_ALWAYS, Immediate, All or LOAD_AND_EXECUTE. Non-committing steps use Default, Cancel, Shallow, DontSave and similar names. The intent of the finish step here is clearly to push the routing change to the device. So I set it to LoadToNetwork, the value the boolean property already maps true to.

I am collapsing the enum to LoadToNetwork and None rather than keeping per-wizard aliases. With aliases, every consumer has to guess which names are equivalent. The boolean setter switches its false case from CreateInModel to None. The network-configurator validation that checked ModifyInMemory now checks None, and that check needs a look to confirm it still fires for the intended steps. I also need to check the server side, which probably switches on the old enum values. A test should confirm that the routing finish step sends LoadToNetwork for both the create and the modify paths.